The Guadalcanal mission timer and the objective 4 countdown both assume the server runs at 20 frames per second. If the server tick rate differs, "seconds" drift from real time. Both should count real seconds at whatever rate the server actually runs.

Right now the mission's tick increments serverFrameCount and treats every 20th frame as one second. It resets the counter, bumps missionTimerSec, and lets Obj4 decrement its countdown on the same boundary. The literal 20 bakes in a server rate. If the game runs at any other rate, the mission clock and the 30-step countdown run fast or slow. I'll replace both literals with GameLogic.serverFPS so the second boundary follows the configured rate.

Both sites have to change together. Obj4 reads m.serverFrameCount and relies on sharing the exact boundary with the mission timer. Changing only one would desync the countdown text from the timer. I should check that serverFPS has a type that works in a modulo against a ulong and is never zero. The nearby comment that says "per 20 frames" should probably be reworded.

A test should drive the tick serverFPS times and assert that missionTimerSec advances by exactly one and that the countdown decrements once.